Switching a template between inches and centimetres has no effect. After calling ToCm or ToInch, the template's size, its shrink value and every element's position and dimensions keep their old numbers, so layouts come out at the wrong scale once the unit changes. The conversion should actually update the template's stored values and each element's top, left, width and height. Separately, converting fold text into an RTF text element leaves a temporary rich text control alive after its RTF has been read, and that control should be released once it is no longer needed.

ToCm and ToInch call MeasureUnit.InchToCm and MeasureUnit.CmToInch on m_sizeX, m_sizeY, m_shrink and on each TmplFileElement's TopReal, LeftReal, WidthReal and HeightReal, but they throw the results away. The calls are written as if they changed their argument in place. That only works if the parameter is passed by ref, and these calls pass none, and the element values are properties anyway. Since the code passes properties without ref, the helpers probably take the value and return the converted number. So every conversion does nothing, and the template stays in the old unit.

The fix is to assign each return value back: the three fields directly, and each element property through its setter. Changing MeasureUnit to take ref parameters is not an option here, because properties such as el.TopReal cannot be passed by ref, so the call sites would need temporaries anyway. Assigning back is also the simpler change. I should check that MeasureUnit's methods really return the converted value and that the four Real properties on TmplFileElement have setters. Whatever the setters do beyond storing the value, such as updating integer pixel fields, still needs a look. A round trip with ToCm and then ToInch should give back the original values within floating-point tolerance. A test should pin that down, along with one known value such as 1 inch converting to 2.54 cm, for both the template size and an element's bounds.

In the fold-text conversion, a RichTextBox rtb is used to build RTF, and its Rtf is copied into the new RTFTextInstance. After that copy nothing in this block reads rtb again, so I dispose of it right after element.Text is assigned. That frees the control's resources promptly instead of leaving them to the finalizer. I need to make sure rtb is not used later in the same loop iteration or kept anywhere else.